Saving registry settings in the immunization service admin can write to the wrong record. The save reuses whatever configuration options were last loaded, and those are shared by every request and user. If another user loaded in between, or nothing was loaded, the save can overwrite that user's record or create a duplicate instead of updating. Saves must always update the saving user's own stored options, or create them if none exist, even when requests overlap. The agent's interface user ID is also not saved with the other agent settings, and it needs to persist.

Today the load path reads the stored options with GetImmRegistryConfigOptions(userId) and assigns the result to the static m_immRegistryConfigOptions. The save path never reads them again. It checks whether that static field is null, makes a new ImmRegistryConfigOptions if it is, sets RegistryConfigurations to the new XML and calls SaveImmRegistryConfigOptions(userID). The doc comment on the field admits it is shared across all requests and users and that save depends on load having run first. So the object being saved belongs to whoever loaded last. If user A loads, user B loads, and A saves, A's XML goes into B's options object. If the process has not loaded anything since it started, the field is null and a new record is made even when the user already has one.

The fix is to make save fetch the options for its own userID, and to make load and save exclusive while they use the field. I will add a private static lock object and wrap both the load block and the save block in it. Inside the save lock I set the thread data slots the same way load does, using the name "ImmServiceAdmin.Configuration.SaveRegistrySettings" and an empty registry ID, because the data access code probably depends on those slots being set. Then I read the options for userID, create a new object only if that read returns null, set the XML, and save. Between the read and the save, no other request can swap the field.

A cleaner option would be to keep the options in a local variable and pass that to the save routine. But SaveImmRegistryConfigOptions takes only the user ID, so it probably writes whatever m_immRegistryConfigOptions holds. Changing its signature and checking every caller is a bigger change than this needs, so I keep the static field and control access to it. The cost is that loads and saves for all users run one at a time through the database calls. That should be fine for an admin screen. The ConfigurationOptions property still exposes the field without the lock, and its callers still need a look. I will update the field's comment so it says the field is only used while the lock is held.

Separately, MakeAgent writes VersionID and the option keys but not InterfaceUserID. The comment there says the key names must match what ParseRegistryInfo looks for. I will add InterfaceUserID right after VersionID. Whether ParseRegistryInfo already reads that key still needs a look. If it does not, the value will be written but never read back.

Tests should cover several cases. Two users load in turn, the first saves, and each user's stored XML must still be their own. A save with no earlier load in the process, for a user who already has a record, must update that record and not add a new one. A save for a user with no record must create one. Saving an agent with InterfaceUserID set must produce an add element with that key, and loading it back should return the same value.